When I record state for one case of a TEE task and then switch to another case in the same TEE folder, the two cases' pose records get mixed. Replaying case B can move objects to poses recorded for case A, and recording case B right after case A can carry A's in-memory data into B's file. Each case should keep its own start-pose records, so that replaying a step of a case restores exactly the positions saved for that case. This matters whenever one task has several cases recorded side by side.

The position recorder behind the state manager caches one position center in memory. PositionWrite and PositionSet reload it from disk only when file_dir differs from _formerDir. The file path is built as file_dir + case_name + "/" + the fixed pose file name, but the case name is left out of the reload check. Because cases A and B share the same TEE directory, moving from A to B never clears the center. PositionSet for B then reads A's cached poses, and PositionWrite for B adds B's capture to A's data before saving it under B's path. That is the leak.

The smallest fix that matches how the path is already built is to key the cache on file_dir + case_name in both the check and the assignment of _formerDir, in both methods. A separate _formerCase field would also work, but a single combined key keeps the one-string comparison the code already uses. It does merge the two parts with no separator. That only matters if some directory and case name happen to join into the same string as another pair, which seems unlikely given that file_dir must end with a separator. Clear still forces a reload. The header comment, the inline note on the reload check, and the note on is_write false (the capture now stays in memory only while both file_dir and case_name are unchanged) all need rewording.

The test should go through Blueprint_TEE_StateControlManager with real files in a temp TEE path: an ObjectName table listing Box, plus A and B case folders. Record A at x 1 on row 2 and at x 5 on row 3, then record B at x 2 on row 2 only. Then StateSet B at row 3 should leave Box at 2, not 5, and StateSet A at row 2 should give 1. No engine errors should be logged.